The entity proxy code in the Civil3DConnect proxies no longer compiles cleanly. Work elsewhere in the project is bringing in region support, and that makes `ObjectId` and `Region` ambiguous in this file. The file needs to build again, and each proxy must still resolve its color from the AutoCAD entity and layer exactly as it does today.

`GetColor` calls `AcadColorToWindownColor` with the backing entity's `Color`, its `LayerId`, a null `ObjectId`, and the transaction unwrapped from the proxy. The file already uses aliases to settle clashes between AutoCAD, Civil and System.Drawing names: `Color`, `Entity`, `Structure` and `Surface`. Region handling is being added in other files, and it probably pulls in another namespace that also defines `Region` and `ObjectId`. Once that happens, the bare `ObjectId.Null` and any use of `Region` become ambiguous to the compiler.

I'll follow the file's own pattern and add a `Region` alias that points at the AutoCAD DatabaseServices type. For the null id I'll write the fully qualified `Autodesk.AutoCAD.DatabaseServices.ObjectId.Null`. I could alias `ObjectId` instead, but if `ObjectId` is used elsewhere in the file with the other meaning, an alias could change what those uses bind to, so that still needs a look. The fix does not change behaviour, only how names resolve. A build plus a color check on an entity whose color is ByLayer would confirm the layer fallback still works.